The loop that splits a date range into workdays works out the number of calendar days between the start and end pickers twice: once in the loop condition and again for the last-day check. This should be done once, so both places use the same day count and the logic is easier to read. Behaviour must not change.

The loop runs while the end picker's value is after the start picker's value and i is no greater than the calendar-date difference in days. That difference is recomputed on every pass, and the same expression appears again inside the body to decide whether i is the last day. The last-day branch then compares only the end hour with the template start, so 07:45 against 08:00 skips the day. Having the expression twice means the two copies could drift apart, and the loop condition also reads both pickers on every pass. I'll compute the day count once into a local, lastday, before the loop and use it in both places. I keep the end-after-start test in the loop condition, because that is what gives an empty list when the two values are equal.

Computing it once assumes nothing in the body changes the picker values. That is probably true, but it still needs a look. If the end is earlier on the same date, lastday is 0 and the condition fails at once, as it does now. Tests should pin three things: Monday 08:00 to Wednesday 16:00 gives passes i = 0, 1 and 2, with the last-day handling on i = 2; equal start and end give an empty list; and an end at 07:45 drops the final day while an end at 08:30 keeps it.